The resistor search and result display in the voltage divider plugin are hard to follow. The variable named as the input voltage actually holds the requested output voltage, and a comment has to warn readers about this. Flags, temporaries and the lower display bound have vague names like match2, bufferFull, temp and errr. Several designer comments name controls that no longer exist, and there are redundant casts and ToString calls on strings. I want the code to read correctly with these misleading names and comments fixed. The computed combinations, filtering and displayed results must stay exactly the same.

In the search routine, txtUout is read into uEin and txtUerr into uEerra. Then ussErrMin and ussErrMax are formed as uEin times (1 ∓ uEerrp/100) divided by uEerra. The arithmetic is right: output voltage over input voltage, widened by the percentage deviation. But the names say the opposite of what they hold, and the comment above the window has to warn readers about it. That warning is the symptom. Renaming the output to uAus and the input to uEin makes the formula read the way the comment describes, so the warning can go. The example in the comment (Uout 3.3, Uin 12, 1 % giving 0.2723 to 0.2778) stays as a worked check.

The other locals in that routine have the same problem. match2 actually marks that the first R3/R4 pair inside the r34 range was found, and it gates whether indexR3 and indexR4 get recorded. r34Found says that. bufferFull has nothing to do with a buffer. It is set when ueerr exceeds ussErrMax and then breaks both the l and k loops, so aboveWindow fits. The temporary ResistorCombination becomes combination. The comments that mention match2 and bufferFull must change along with the names, or they will point at identifiers that no longer exist. I also retitle the "fosel" region to describe the resistor series selection it wraps.

In the display code, errr is the lower bound of the displayed output range. It is printed before the separator and uEerrorDispMax, so uEerrorDispMin pairs naturally with the existing max. That block also uses uEin. I need to confirm it is a local declared in that scope and not the one I am renaming in the search routine, since the two methods must not share the name by accident. I leave rMaxMessunsicherheit, uEer and the other German-flavoured names alone. Renaming everything at once would make the change harder to review, and those names are at least not misleading.

Smaller cleanups: Text is already a string, so the ToString calls on txtUerr, txtUout and txtDiff in the header line do nothing. The explicit cast on the pictureBox2 image assignment can go, but only if Images.fb() is declared to return Image or a subclass, which I still need to check. The designer comments "radioButton8", "match", "match2" and "MyPluginConfig" refer to old control or class names. They should match the fields they annotate: rbtnR4NotUse, labelMatch, labelMatch2 and Plugin_VoltageDivider. These are only comments, so resource lookups through StringTable.bh with their numeric keys are unaffected.

I am deliberately not restructuring the loops, even though the early break on aboveWindow depends on the collections being ordered. The comments already say this, and changing the search logic would turn a naming cleanup into a behaviour change that needs its own justification. Keeping everything else byte-for-byte the same keeps this reviewable as a pure rename.

A test should pin down that nothing observable moved. For fixed inputs, say Uout 3.3, Uin 12, 1 % deviation, a given series and the R12/R34 limits, the combinations list should have the same entries in the same order. The ratio window should be 0.2723 to 0.2778, and each row's three formatted result strings, including the min–max range, should be identical to before. The custom-resistor path and the case where R3 and R4 search the same collection are worth covering too, because that is where r34Found changes how indexR4 is reset.